In the colour `Mix(from, to, percent)` helper, the local weight for the starting colour has a name that reads awkwardly next to the method name. I'd like a small naming tidy-up so the blend formula reads more clearly. The blended results must stay exactly the same.

`Mix` computes one minus `percent` into a local called `fromShare`. It then builds each of the A, R, G and B channels as `from` times that weight plus `to` times `percent`, truncated to int by the cast, and passes the four to `Color.FromArgb`. Nothing is wrong with the maths. The name is just longer than it needs to be and repeats four times across the channel lines, which makes the expression harder to scan. I'll rename the local to something short that matches the method's vocabulary and leave the arithmetic, the casts and the argument order untouched. Because the variable is local, no callers are affected and nothing else in the project needs updating.

Since this is meant to be a pure rename, a test should pin the current output. With `percent` at 0 the result should equal `from`. With `percent` at 1 it should equal `to`. At 0.5 each channel should be the truncated average of the two inputs, so a later refactor can't quietly change rounding.